While invisible, the monster should lose its invisibility when it touches a vehicle that has riders, just as it does when it touches a character. Today, touching an occupied vehicle never breaks invisibility, so the player can brush past manned vehicles unseen.

In the contact handling, the first check asks whether the touched object has the CHARACTER interface and, if so, calls parent.BypassInvisibility(false). The second check is meant to handle objects that carry passengers, but it tests CHARACTER again. As a result, a vehicle that is not a character never reaches the _HasPassengers_PassengerCount > 0 test. Characters, meanwhile, have that passenger field read whether or not they expose HAS_PASSENGERS. The comment also talks about a "grabbable human with riders", which describes the same slip. I'll make the second check test HAS_PASSENGERS and reword the comment to say a vehicle with riders. I won't fold the two checks into one, because they cover different kinds of object.

An object that is both a character and has passengers will probably go through both branches. I still need to check that triggering the bypass twice in one contact does no harm. A test should pin down three things: touching a vehicle with at least one rider starts the bypass, touching an empty vehicle does not start it through this path, and touching a character still does.